The shared libraries this project builds against have moved from the BELMETRA_ names to ETRIMP_ names: the business logic, common and message-box pieces. This view model still refers to BELMETRA_BusinessLogic and BELMETRA_Common, so it no longer compiles against the current libraries. It needs to use the new names so it builds again, with its behaviour unchanged.

This view model imports BELMETRA_BusinessLogic. It also fully qualifies two things. The first is the declare-system check, which compares GlobalSystemParam.CurrentSBVersionType against DeclareSystemType.DJ to decide which settings key supplies 识别标志. The second is the ExceptionHelper.HandleException call that logs failures under "err.031" before the method returns false. The libraries now go by ETRIMP_BusinessLogic and ETRIMP_Common, so all four references need the new prefix.

I am keeping the explicit fully qualified form rather than leaning on a using directive. That keeps the edit a pure rename, and it avoids any new ambiguity with IxveTroName or ElraDor types. Nothing about logic, keys or error codes changes. Other view models and the DradaZo classes get the same rename, including the ETRIMP_MessageBoxWPF family. Remaining files probably still need a search for leftover BELMETRA_ references, because one missed spot breaks the build. A clean build of the whole solution is the real test. The DJ branch still reading "rdxx_szzd_dj_xml" is worth a quick manual check.